Several UI tests (in StatusTests, ConcessionTests and TransferTests) repeat the same setup word for word. Each one inserts an approved transfer request to HY1001FP1 with its planned dues. Each one then drives transfer8's instruments button, fills transfer9's instruments and collects them. Keeping these copies in step is error-prone. The tests should share one definition of that setup and of the collection flow, so a future change is made in one place.

Right now the status test inserts a transferrequest row by hand. The row is HY to HY, program 1001, FP1 to HY1001FP1, status Approved. The test then calls TransferTests.PlannedDues, opens the transfer menu, and clicks transfer8's Button2. It finds transfer9 in SplitContainer1, fills dgschol1 with FillInstruments (PDC, 90 days) and clicks Button2, pumping messages after each click. The concession test and the finalised-fee-plan transfer test copy the same SQL and click sequence. The only differences are the instrument number ("55020" or "55010") and whether transfer8 was already found for an assertion. That is the reason to share it.

I'm putting two Friend Shared helpers on TransferTests, since PlannedDues and EditEnrolment already live there. ApprovedTransfer(eno) inserts the request and the dues. CollectTransfer(t8, insno) runs the two-step collection. I pass transfer8 in rather than looking it up inside the helper, because the concession and transfer tests assert on t8's grid before collecting. Here I can find it from SplitContainer2 inline. The PDC mode and 90-day offset stay fixed inside the helper, because every caller uses them. The insno parameter keeps each test's instrument number. The tests should behave exactly as before: the concession test still gets DD 42480.00 and PDC 37170.00 payments, the dues still end Paid, and the status PDF still opens.